The main menu's tutorial and achievement panels misbehave when tapped mid-animation. Opening the achievements while the tutorial is still sliding in throws errors. Tapping a panel's button again while that panel is sliding out leaves a stray copy on screen. Opening the score panel confuses later tutorial handling. Each of these can leave panels stuck or throw exceptions. Also, unmuting from the sound button sets the listener volume to 10, although the volume works on a 0..1 scale. Panels should always end up cleanly open or closed, and unmuting should restore a volume of exactly 1.

In `keys.Update`, the tutorial panel (`menu`) drops while `popin` is set until its y reaches 1.5. The achievement panel (`menu1`) slides right while `popinX` is set until its x reaches -0.3. Matching `popOut`/`popOutX` flags move them back out. The button handlers destroy the other panel outright when one opens, by clearing `tuturialActive` or `acivementActive` and calling `Destroy`. They never clear the other panel's `popin`/`popinX`. So tapping achievements a few frames after the tutorial leaves `popin` true. `Update` then keeps reading `menu.position` on a destroyed object and throws. The reverse case has the same problem with `menu1`.

I'll make the slide-in loops stop as soon as their panel is no longer active, by checking `!tuturialActive` and `!acivementActive` next to the position test. I could instead reset `popin` in every place that destroys a panel. But the active flag already records that the panel was removed, so tying the loop to it covers any path that closes the panel, including ones added later.

Re-opening a panel while its own panel is still sliding out (`popOut`/`popOutX` true) currently creates a new panel and overwrites `menu`/`menu1`. The old panel is left orphaned and the slide-out is probably carried on with the new reference. Before creating the new panel, I'll destroy the one that is sliding out and clear its flag. The score button also assigns its instance to `menu`. That reference belongs to the tutorial, so a later tutorial close or slide would act on the score panel. The score instance doesn't need to be kept, so I'll just instantiate it.

The unmute branch sets `AudioListener.volume` to 10. It should be 1, and the settings screen's toggle needs the same fix.

A test should do these things in order: tap achievements during the tutorial slide-in, tap the tutorial open, closed and open again in quick succession, then open the score panel and close the tutorial. After that, it should assert that no `HowToPlay(Clone)` or `Trophies(Clone)` is left, that `Records(Clone)` is still shown, and that the log has no exception. The test should keep a copy of save.txt and restore it afterwards, because opening the score panel writes to that file. The sound test should assert a volume of exactly 1 after each unmute.